Several helpers that MediaFileHelper relies on have meaningless names such as smethod_135, smethod_88, smethod_8, smethod_12, smethod_16, method_1, method_3 and NumberParser's smethod_6. Reading the file-naming, duration parsing, deletion and updater code means opening each helper to learn what it returns. The same opaque names are used in other classes too. The goal is for each helper to carry a name that says what it returns or does, with every caller updated. Behaviour must stay exactly the same. Names that are still unclear, such as smethod_2, can wait.

MediaFileHelper calls several helpers whose names carry no meaning. In GetVideoResolution, the fallback is AppSettings.smethod_135().Value, which is the "1280x720" half of a 720P pair. Duration parsing checks NumberParser.smethod_6 before ParseDouble, and that method tests whether the trimmed text parses as an invariant-culture double. Output-name building pads the index to the digit count of MainForm.method_1(), which is lvFiles.Items.Count. It also compares AppSettings.smethod_88(), the FissionCount option with a default of 1, against 1 to decide whether it must look for a free file name. Deletion writes batch files under smethod_8(), the temp path, and after a successful File.Delete calls method_3(), which invalidates the list view. StartUpdater checks and launches smethod_12(), Updater.exe in the app directory, and passes smethod_16(), the assembly location, as the program to restart.

The XML comments on these methods already state their purpose, but only in Chinese, and the names at the call sites tell the reader nothing. So I am choosing names from what each body returns: GetDefaultResolution, IsNumber, GetItemCount, GetFissionCount, GetBatchFolder, RefreshList, GetUpdaterPath, GetRestartPath. One option would be to add English comments at each call site and leave the names alone. I'm not doing that, because the same helpers are called from VideoTask, MediaFile, AudioExtractor and the forms, and a comment fixes only one place.

This is a rename only. Every body and signature stays the same, and each call site keeps its logic. The overwrite condition is still "not overwriting, or using a subfolder with a fission count other than 1", and the folder must still exist. The index padding still uses the length of the count as a string, and the resolution fallback still reads .Value. I am leaving smethod_2 and string_1 in the updater arguments alone, because I can't tell with confidence what they mean yet. A wrong name would be worse than an opaque one.

Other callers have to change together with this file, or the build breaks. VideoTask and the FissionCount use, MediaFile's subtitle-index reads, AudioExtractor's GIF and picture-video settings, CoverForm's cover settings, and the tests that set the picture-video duration all use the old names. Since I'm already in AppSettings, I'll also rename smethod_100, smethod_105, smethod_113 and smethod_116 to GetSubtitleIndex, GetCover, GetGif and GetPictureVideo. PictureVideoForm.smethod_0, the dialog launcher MainForm calls, becomes ShowPictureVideoDialog. I still need to search the project for reflection or string-based lookups of these names. A compile won't catch those, and the tests reach form fields by name, so it's worth a check.

There are edge cases only where a rename could hide a mistake in copying. GetSubtitleIndex appears in both a `<` and a `<=` comparison in MediaFile, and those conditions must stay exactly as they are. The "s:{1}" map argument must keep the same value. GetFissionCount is wrapped in Math.Max(1, …) in VideoTask but compared raw in MediaFileHelper, and I'm keeping both forms.

For tests, the existing tool tests should pass with only the call names changed. The picture-video test still sets Duration to 2 through the renamed getter. A few checks are worth pinning down. The default resolution fallback stays "1280x720". IsNumber still accepts trimmed invariant-culture floats and rejects null. Output naming with AddNumberIndex still pads to the digit count of the list.